The glow and bloom postprocess code casts render-target dimensions to float explicitly when computing one-texel blur offsets. The casts are redundant because dividing 1.0f by an int already produces a float. They add noise and make the texel-step math harder to read. The glow combine-pass comment also names a target that does not exist. Please tidy both without changing behaviour.

In the glow blur, SetBlurEffectParameters is called with 1.0f divided by (float)blurredTarget.Width, then with 1.0f divided by (float)blurredTarget.Height. The bloom blur has the same pattern on renderTarget1. Because the numerator is the float literal 1.0f, C# already promotes the integer Width or Height to float before dividing. That means the casts change nothing. A 640-wide target still gives 1/640, as the comments say. I'm removing the casts rather than storing the reciprocals in locals, since each value is used only once and a local would add more than it clarifies. Behaviour stays exactly the same.

In the glow file, the Pass 3 comment says "blurTarget", but the field is blurredTarget, so I'm correcting the name. Other postprocess files probably have the same redundant casts and still need a look. No new test is needed. Any check would only confirm that the blur offsets are still one texel of the target size, for example 1/640 for a 640-wide target.